The activity class that wires up CanStart, CanStop, OnStart, OnStop, OnFailStart and OnFailStop handlers through reflection is hard to read. Its field setup, registration and unregistration code spells out System.Type, System.Reflection.FieldInfo, MethodInfo, BindingFlags, System.Delegate and System.Collections.Generic.Dictionary in full on nearly every line, which buries the actual logic. I'd like these names shortened so the reflection setup reads cleanly. Behaviour must not change: the same fields, default methods, delegate types and prefix indices, and Register/Unregister must work exactly as before.

Right now InitFields builds four parallel pieces of state in one shared order: m_Fields (the six public delegate fields looked up with GetField), m_DefaultMethods (Allow for the two conditions, Empty for the four notices, both fetched as non-public static methods of GameActivity), m_DelegateTypes (Condition twice, then Notice four times) and the Prefixes dictionary mapping "CanStart_" through "OnFailStop_" to 0–5. Register uses the index v to pick both the field and the delegate type, and combines a newly created delegate into the field. Unregister walks m_Fields and calls RemoveExternalMethodFromField on each. All of this is correct. The only problem is that every type is written with its full namespace, so a reader has to skim past System.Reflection nine times to see what happens.

The fix is purely a naming change. I'll add using directives for System, System.Collections.Generic and System.Reflection at the top of the file. Then I'll write Type, FieldInfo, MethodInfo, BindingFlags, Delegate and Dictionary unqualified throughout these methods. I'm deliberately not touching logic, ordering or the array contents. Any reordering would break the index coupling between m_Fields, m_DefaultMethods, m_DelegateTypes and Prefixes that the comment warns about. I'll leave the System.Object parameter types on Register and Unregister fully qualified. A bare Object could plausibly clash with another Object type visible in this project, so the explicit form is the cautious choice. Reformatting the continuation lines is also out of scope; they keep their current indentation even though it no longer lines up.

The real risk with new using directives is name resolution. I still need to check whether anything in the GEMS namespace, the class hierarchy or any other using in this file defines a Type, Delegate, FieldInfo or Dictionary member or type. A property named Type on a base class, for example, would make the bare name bind to the wrong thing or fail to compile. Adding `using System;` can also introduce ambiguities elsewhere in the file, such as Object or Random, if other namespaces are imported there. So I'll compile and scan for new ambiguity errors rather than assume.

Since behaviour should be identical, a clean compile is the main check. The test that should pin this down is the existing behaviour. Registering a method via each prefix index 0–5 should add it to the matching field with the matching delegate type. Unregistering an object should remove its methods from all six fields, and the defaults should still be Allow and Empty after init.